The model for this tax return detail row types SKSSQ and ZSPM as decimal, but the columns hold text codes. Loading a row with a non-numeric value fails, and saving writes the wrong type. Both fields need to carry the text values as they are stored.

Right now the model class keeps SKSSQ and ZSPM as decimal fields with decimal properties. The data access layer calls decimal.Parse on the row value when it builds the model, and the insert binds both parameters as SqlDbType.Decimal. ZSPM is a levy-item code and SKSSQ is probably a tax-period value, not a number you do arithmetic on. So any value with letters or leading zeros either throws on load or gets changed. Other models in the service also type ZSPM as decimal, so they should move to string the same way.

I'm changing both backing fields and both properties to string. Callers then have to stop parsing. The loader assigns ToString() directly. The insert parameters become VarChar(500), the same as the other text columns, so the widths stay aligned. Any other place that reads these properties as decimal still needs a look, including update statements and anything that compares them numerically. A test should load a row with a code that has leading zeros or letters and read it back unchanged, and then insert it again and read the same value.